Enemy shooting scripts such as Teki2_2 clone bullet prefabs with a redundant explicit (GameObject) cast on the result of Instantiate. It is noisy and inconsistent with modern Unity style. Spawning should read cleanly, and behaviour must stay exactly the same.

In Teki2_2, when tamadelta reaches tamaspan, the script plays the shoot clip and creates three bullets from the tama prefab. Each clone is made with a C-style (GameObject) cast around Instantiate. Elsewhere the project does the same thing with casts or with "as GameObject", for example KumoController's cloud spawner. If tama is declared as a GameObject, and it probably is, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern repeats across Teki4, Teki4_2, TekiBoss, Teki5 and Teki6, and they should all be cleaned up together for consistency.

I drop the cast instead of rewriting these calls as Instantiate<GameObject>. Type inference already picks the generic overload, and the rest of each line stays as it is. I still need to check that every tama field is really typed GameObject and not Object. If one is not, removing the cast would stop it compiling. Behaviour should not change: the same three clones, the same position assignments, and the same single sound. A quick play test should confirm that bullet counts and spawn positions match what they were before.